The IODD tests for the shared control tool check more than they need to. One test compares the process data lengths parsed from the test IODD against a helper that decodes hand-written descriptor bytes. The ISDU error-text theory also runs a case with no IODD loaded. I want these tests cut down to the behaviour that matters. Error texts should come from the IODD when it defines the code, and from the resources when it does not, always with the test IODD loaded.

Right now `ProcessDataLengthOfTheIoddMatchesTheDescriptor` parses the test IODD. It then checks `GetProcessDataInLength` and `GetProcessDataOutLength` against `Helper.CalculateProcessDataLength(0x82)` and `(0x08)`. Those bytes are hand-encoded, and only a comment explains them: 24 bits in, coded in octets; 8 bits out, coded in bits. The test ties the IODD fixture to a descriptor encoding that is not really what this file is about. It also passes the helper result as the actual value and the IODD value as the expected one, so a failure message would read backwards. I am dropping the test rather than fixing the argument order. Whether `CalculateProcessDataLength` is covered somewhere else still needs a look. If it is not, it deserves a test of its own built on known byte/length pairs, not on this fixture.

The theory `IsduErrorsAreDescribedFromTheIoddElseTheResources` has three cases. The case for 0x8101 without an IODD expects "Vendor specific errors". But the case for 0x8099 with the IODD already covers the resource fallback, because the IODD does not define that code and the test expects "Error: undefined error". So I remove the `withIodd` parameter and always set `IoddModel = ParseTestIodd()` on the `IsduHandler_t`. Two cases remain. 0x8101 pins the IODD text "Teach-in failed", and 0x8099 pins the resource text, with a comment saying it is not in the IODD. Both are set through `ErrorAnsweringCommunication.ErrorCode`, and the handler issues a read request for index 0x40.